In the monthly course-leader billing view, a day marked as sick is paid at the reduced sick-pay percentage, but undoing that is not reliable. When a sick day is cleared and marked again from the context menu, the reduction is applied a second time on top of the already reduced amount. When a sick day is later marked as attended, the row keeps the sick-pay amount. Either way the leader is underpaid. A sick day should always be paid at exactly the sick-pay rate, and an attended day at the full amount, however often it is toggled.

Today, marking a day as sick scales the row's genutzerBetrag by ZuschlaegeWochentage.LohnHoeheImKrankheitsFallInProzent / 100. The paths that take the sick status off again empty KrankheitsText and set isKrankheitstag to false, and leave the amount unchanged. This covers the two branches that clear a sick day and the "mark as attended" handler. A full 60 becomes 48 at 80 %, stays 48 once the day is no longer sick, and becomes 38.4 if the day is marked sick again. The amount is derived state that only moves one way.

The simplest fix keeps the existing multiplicative model and makes it reversible. Wherever a sick day is cleared, I divide genutzerBetrag by the same factor. I thought about recomputing the amount from the hourly rate, but that would duplicate the billing calculation in several handlers. Dividing mirrors exactly what the sick-marking step did. The division must be guarded so that a factor of zero does not divide by zero. In that case the amount stays as it is, which probably still needs a look. In the attended handler the row may never have been sick, so that path also checks tt.isKrankheitstag before dividing. In the two clearing branches I divide without that check. That is only right if those branches run only for rows that are currently sick, which I still need to confirm.

The test should set 80 % sick pay and turn hour conversion on. It should toggle the same row through the menu three times, answering No to the dialog on the middle run, which probably takes the clearing path. Then it checks that the row is sick at 48 and not compounded. Marking the row attended must then give isKrankheitstag false and 60.